The repository's method for reading recent CPU readings from the MonitorDb SQL Server database is unfinished. Its query is malformed and targets the wrong table, it reads no rows, and it always returns null. It should return up to five stored readings, each with process name, CPU usage and time. The database should also be reachable through a connection string supplied in the MONITORDB_CONNECTION environment variable, so it can run against a test server instead of the hardcoded host.

Today getAll opens the shared connection and runs "SELECT TOP 5 FROM TBL_Alert AS a". That query has no column list, and TBL_Alert is not where readings are stored. The read loop body is empty and the method returns null, so a caller cannot get data back. The fix is to select ProcessName, CpuUsage and time from [dbo].[cpuData] with TOP 5. Each row becomes a cpuData object via GetString, GetInt32 and GetDateTime at ordinals 0 to 2. The method then returns the collected list as an IQueryable. The list is probably already declared at the top of the method, and I need to confirm that. The single-connection open and close pattern stays as it is.

The connection string is a hardcoded static. Rather than add a config-file mechanism, I read MONITORDB_CONNECTION first and fall back to the existing literal, which keeps current deployments working. This needs a System import. The string is read once, at static initialisation, so a test must set the variable before the class is first touched. GetString will throw on a NULL ProcessName. Insert probably stores an empty string for null, and that needs a check. The test should start a stub server, insert a reading with a null name followed by several named ones, then call getAll. It should assert five results with the expected names and usages, and times within a window around the run.